The logging singleton used throughout the printing code, and in the PDF security code, has an opaque name, ZalvaTra. Nobody reading DrawPageOnPageGraphics, OnBeginPrint or the copies logic can tell that those calls only write diagnostics. That makes the code harder to read and maintain. The logger should have a plain, self-explanatory name everywhere it is referenced. What gets logged, the log levels and the messages should all stay exactly the same.

Today every diagnostic in this file goes through ZalvaTra.Instance.Write(message, LogLevel.X). That covers the entry trace in DrawPageOnPageGraphics, the computed rectangle and DPI line before the print rectangle is returned, the "Render Page Complete" note after the page is disposed in DrawPdfPageOnPageGraphics, and the trace in DrawWatermarkOnPageGraphics when a non-zero angle forces ResetTransform. Nothing is wrong with these calls functionally. The only problem is the class name, which tells the reader nothing.

I will rename the type itself to Log and keep the Instance singleton, the Write(string, LogLevel) signature and the LogLevel values unchanged, so each call site changes only in its type name. The code suggests a cheaper option: add a thin Log wrapper that forwards to ZalvaTra. I don't want that, because it leaves two names for one logger and the confusing one stays reachable. A straight rename keeps a single entry point.

The rename has to reach every reference, not just the unqualified ones here. The security code and the multi-document print path use the namespace-qualified form DaldeRex.ZalvaTra, so those become DaldeRex.Log. The print-document classes use the unqualified name. One edge case needs a look: any class that has its own member or property named Log would shadow the type at an unqualified call site and break the build or bind the wrong symbol. I'll search for that. Message strings, including the af.ew(...) arguments, stay exactly as they are. For verification, a clean build with no leftover ZalvaTra references is the main check. A test could also capture logger output during a print run and confirm that the messages and levels match what was written before.